Two toolpath tests each repeat the same code: a loop that searches the tool library for every checked hole group, copied from what the assignment page does. The copies can drift apart. The tests should share one place for this search, so that they stay consistent and are easier to read.

Today two test files build an ObservableCollection of OpToolSearch by hand. Each walks ExecPart.Groups(vm), keeps the groups whose IsHlGrpTpCreateChecked is true, and adds every result from CreateTpOperationModel.SearchOpToolfromToolLibraryEachHoleGroup, called with ExecPart.ToolLibPath and the settings. One copy has a comment saying this mirrors the assignment page, and the other does not. The part fixture already holds Settings, Assign, Groups and ToolLibPath, so the search belongs next to them as a static helper that takes the settings and the exec view model.

The helper needs System.Collections.ObjectModel. It returns the same collection type that the callers pass to SetSelectTooltoHoleGroup, so that call can stay as it is in the second test. The filter stays `== true` on the checked flag. That keeps the search limited to groups explicitly checked, the same way both copies filter today. I keep the order of groups and results as well. The helper only moves code, so both existing tests should still pass with the same results.